The names on the node and stopwatch interfaces that every exercise and selector goes through say the wrong thing. The node method that returns the "category.leaf" key is called Duration. The one that returns child nodes is called Count. On the stopwatch base, setting the question target is spelled Model, reading the attempt tally is Limit, and bumping it is StepCount. Anyone reading an exercise class has to work out the real meaning each time. Rename these members so they say what they do, with no change in behaviour.

Each selector in this file (CoreBalloonSelector, CoreBasketSelector, CoreNestedSelector, CoreGridSelector) follows the same pattern. It implements INode explicitly. One member returns category plus '.' plus leafName, and another returns EmptyArrayCache<INode>.Items. Its constructor casts this to Stopwatch<T> to set a target of 10, 20, or RandomUtil.DefaultSize ?? 20. It sets minimum and maximum. In SetRotation or RecordAnswers it reads the attempt tally and writes it back plus one before looking at whether the answer was right. The logic is fine. The member names are the problem. INode.Duration returns a key, not a time, and INode.Count returns an array, not a number. Limit and StepCount are the getter and setter for attempts. The Model name on Stopwatch is doing at least two jobs: setting the target count, and elsewhere setting the current item.

The cause is that one overloaded or badly named set of members serves unrelated purposes. So the fix is to rename at the declaration and then follow every call site. In this file that means Duration becomes Name and Count becomes Children on INode. The Stopwatch target setter becomes SetTargetCount, and Limit/StepCount become Attempts/SetAttempts. I considered adding new well-named wrappers and keeping the old names as aliases. That would leave the confusing names callable and would not separate the two uses of Model. A clean rename is better.

The awkward part is Model. CoreBasketSelector's constructor also calls a bare Model(7) after the Stopwatch cast call. That goes through some other overload, probably on CountedActivity or a similar base, and it must stay untouched. Only the calls made through the Stopwatch<T> cast with a count argument become SetTargetCount. Other files are in the same situation. The Stopwatch current-item setter becomes SetModel, and its getter, Owner, becomes Model. CountedActivity's Model(value + 1) stays as it is. I have to be careful that a blind find-and-replace on "Model" does not catch those. The explicit casts and the argument types are what tell the overloads apart.

The rename touches other code too. The INode interface itself, every other exercise base (ExerciseBase, the trial and puzzle classes) and any traversal code that calls Name or Children on nodes all need updating. Presumably any UI or persistence code that uses the "category.leaf" key as an identifier does as well. Whether anything resolves these members by name through reflection or serialization still needs a look, since the compiler would not catch that.

Behaviour must be identical, so tests should pin the observable results rather than the names. INode.Name should still return category + "." + leafName. Children should return an empty array. The constructors should set targets of 10 and 20. After SetRotation or RecordAnswers with a wrong answer, attempts should go up by exactly one while the win value stays the same. With a correct answer, attempts should go up by one as well.